Every test class that derives from AddInSession creates and deletes its own temp folder for the workbooks it writes. FlowTests goes further and repeats the whole add-in session setup itself. The per-test folder should be handled once, in the shared session, so the test classes stop repeating that boilerplate.

Right now ExplorerTests has a _dir field, "ixnolor-explorer-" plus a GUID under the temp path. It creates the folder in its constructor and overrides Dispose only to call base.Dispose and then delete the folder. ComparisonTests, MapTests and DependentsTests do the same thing with their own prefixes. FlowTests doesn't derive from AddInSession at all: it copies the licence server, the Excel window, the add-in connection and the nag handling. I'm moving _dir into AddInSession as a protected field with one "ixnolor-" prefix. It gets created in the constructor and deleted in Dispose after the server is disposed. FlowTests then derives from AddInSession and uses Press.

In ExplorerTests the constructor and the Dispose override then have nothing left to do, so I drop both, along with the field. The other classes keep what they still need, such as the DependentsTests reset or the FlowTests highlight removal before base.Dispose. The code that uses _dir stays as it is, since it now reads the inherited field. Using the same prefix everywhere is fine because the GUID keeps the folders apart. Tests should check that workbooks still open from _dir and that the folder is gone after Dispose.